When an attachment is created, the key string built from NotifyFK and Filename comes out as a stored-procedure-style parameter list (",@NotifyFK=…"), not as a usable WHERE-clause fragment. Any lookup that relies on `keys` to match the attachment row therefore breaks. The key should be a set of column equality conditions.

Right now, the attachment create routine builds four strings at once: `columns`, `values`, `sets` and `keys`. Each value goes through `valNull`, and NotifyFK is passed through `ToString(CultureInfo.InvariantCulture)` first. The `columns`, `values` and `sets` strings already look like SQL column lists and assignments. `keys` is different: it collects ",@NotifyFK=…" and ",@Filename=…", which is parameter-call syntax. Code that uses `keys` to find the row probably expects a condition it can add after something like "WHERE 1=1", and this string can't be used that way.

I'll change both entries to " AND NotifyFK=" and " AND Filename=", so they work the same way as the conditions being introduced in the related model code. The leading " AND " means whoever uses the string must supply its own anchor first. I still need to check where `keys` is read so I can confirm that. Filename is a string, so it depends on `valNull` quoting it. A test should assert that the built key produces a WHERE clause that finds exactly the inserted attachment.